The stock-in UI tests stop at the basic entry flow. Several paths the app relies on are never exercised. One is adding a new warehouse from the stock-in page via "添加", including choosing its region, and coming back to the stock-in page. Another is rejecting a malformed price such as "." with the alert "提示：价格格式不正确". A third is paging ("load more") in the goods management list and the supplier selection list after a fresh search. I want the stock-in tests to cover these paths so that regressions in them are caught, consistent with how customer, tag and order lists are being covered.

Today the stock-in test opens the bin picker, goes back to the StockInC page and checks that "C区" is selected, then leaves. Later it checks batch cost, supplier name and the manage page text. Nothing covers the warehouse-add link on the stock-in page or bad price input. Nothing creates enough rows to force a second page in the goods or supplier lists. So paging and the add-warehouse round trip could break silently.

For the warehouse path, I tap the "添加" label and wait for WarehouseDetails. There I set the name "三号仓", open CustomerRegion through regionLab, pick "广东省" and back out twice. I then assert through WarehouseService.Search("三号", 10, 0) that exactly one warehouse was saved with that region. That checks persistence rather than only the UI. Back on the stock-in page I set quantity "5" and price "." and click "确 认". The assertion is that LastAlert equals "提示：价格格式不正确". A lone dot is the edge case that naive decimal parsing might mishandle.

For paging I need data past one page. Doing eleven UI stock-ins would be slow and noisy, so I add a helper, StockInElevenGoods(prefix). It calls PurchaseSIService directly against "一号仓", creating prefix01 through prefix11 with 10 units each at a preset sale price. It is internal static so other test classes can reuse it. The stock-out tests probably want it to build eleven orders. The manage page then runs LoadMoreAfterANewSearch with "丙". For suppliers I save thirteen "丙" entries and check SelectSupplier with an explicit count of 12. That count is passed because suppliers page differently from the default. I still need to confirm that the helper's signature in UI supports that optional count.

This needs a using for CYRAFEN.Views.Warehouse. Other test files get similar paging checks for customers, tags and orders. The two-digit "D2" naming keeps the names sorting predictably, and the "丙" prefix avoids clashing with existing fixtures like "苹果" and "螺丝".